The spawning code in MainGameManager gives its freshly instantiated objects generic or misleading local names. A spawned vehicle and a spawned green light are both called `instantiateBlock`, even though neither is a track block. The fireworks and flower particle instances are just `Obj` and `Obj1`. This makes methods like `OnTrophyCollected`, which handles two different particle effects, harder to read and easy to mix up when editing. I want each local to say what it holds, with no change to spawning, positioning, parenting or destruction timing. The related scripts should get the same treatment for their vague locals.

Today the vehicle-spawn routine picks a random prefab from `Vehicles`, instantiates it and activates it into a variable named `instantiateBlock`. `SpawnGreenLight` reuses that name for the green light it places 100 units ahead of the player at y 0.42. `OnTrophyCollected` holds the fireworks instance in `Obj` and the flower particle in `Obj1`. It plays the firework audio first, and between them it updates the trophy counter and schedules `SpawnGreenLight` in 30 seconds. The name `instantiateBlock` looks carried over from code that spawns track modules, so it points the wrong way. `Obj`/`Obj1` tell a reader nothing about which effect gets `Destroy(..., 3f)` and which stays parented to the player.

My plan is a pure rename: `vehicleObject`, `greenLightObject`, `fireworksObject` and `flowerObject`. I considered pulling the repeated instantiate/parent/position/activate sequence into a helper. I'm not doing that here, because the goal is readability with zero behavioural risk, and a helper would change call structure in code that is mostly Invoke-driven. Every variable is method-local, so nothing outside these methods can depend on the names. The `GameObject.name` assignment of "GreenLight" stays exactly as it is, because a trigger script matches that string to call `OnTrophyCollected`.

In the same spirit, the trigger script's `Temp` becomes `TriggerName`, and the lane-selection `RandomValue` in VehicleManager becomes `LaneIndex`. There, the TwoWay `>= 2` check reads more clearly once the value is named as a lane index. There is no logic to test. A quick play-through should confirm that vehicles still spawn above the minimum speed, green lights still trigger trophies, and fireworks and flowers still appear, with the flower removed after 3 seconds.